The reporting repository file has collected using directives and type aliases that it probably no longer needs now that account mapping and the account list query are being moved out into their own files. These include the factories, the service-model namespaces, a helper extensions namespace, and aliases for AccountType, ExpenseAccount, IncomeAccount and the P-prefixed expense, income and cost-of-sales accounts. The file should import only what it actually uses. It must still build, and report behaviour must not change.

Right now the file pulls in Services.Presentation.Factories, Helper.PresentationDomain.Extensions, several ServiceModel namespaces (the root plus Accounts, Accounts.Budgets and Reporting), and Utilities.SystemHelpers. It also declares aliases for AccountType, ExpenseAccount, IncomeAccount, PCostofSalesAccount, PExpenseAccount and PIncomeAccount. The report-account mapping now lives in dedicated PAccount and PFAccount extension classes, and GetAccountList sits in its own partial of PresentationAccountsReportsRepository. Once that code is gone from this file, these imports probably have nothing left to serve. I am keeping API.Enums, the Presentation and PresentationDomain report namespaces, Entities.EF, the Helper, Reporting and Services namespaces, and the PAccount alias.

The main risk is removing a namespace that only supplies extension methods. A call such as ToRptAccountCustom can resolve quietly through an import, so I still need to check what each remaining call in this file binds to before dropping Helper.PresentationDomain.Extensions. The aliases need the same care. Removing the AccountType alias leaves the name coming from API.Enums, which is still imported, so I must make sure no other imported namespace also brings in an AccountType and makes it ambiguous. I prefer removing the directives outright to keeping them just in case, because dead imports hide where the mapping code really lives. The test that matters is that the project compiles and that the account reports return the same rows and amounts as before.